Reading names for the IGStdM01_30 and IGStdM01_31 categories from a controller configuration table does not work: the offset lookup has no case for them, so their names cannot be found. Both categories should resolve to their names in both table layouts, like the other categories.

The offset lookup is a switch on NamesCategory, and it has two branches, one per table layout. In the first branch each category maps to namesOffset plus a constant, ending with Bb_bgBitNames at 101. In the second branch Bb_bgBitNames sits at 103. Neither branch handles IGStdM01_30 or IGStdM01_31, so these categories fall through and offset keeps whatever value it had before the switch. The name pointers after Bb_bgBitNames probably hold these two entries. The step between the preceding entries is four bytes, so I place them at 105 and 109 in the first layout and at 107 and 111 in the second. I add cases in the same form rather than computing the offset from the enum's ordinal, because the existing constants are spelled out one by one.

I still need to check how the layout spec orders the two pointers and whether the tables being read are long enough to hold them. A test built with the table builder should place name blocks at those positions in each layout. It should then confirm that both categories return the expected names and that Bb_bgBitNames is unchanged.